The cash desk should be able to turn a sale into an invoice for a chosen address. While that work goes in, the cash desk view model must still build and keep writing each part's sales unit code into journal details and converting weights by unit.

Today the cash desk reads `SalesUnit.UCode` directly in two places. When a journal detail is built, it copies `part.Part.SalesUnit.UCode` into `UnitCode`. In the weight conversion, it switches on `part.SalesUnit.UCode` with cases "kg", "gr" and "t". Both places already return or skip when `SalesUnit` is Nothing. Alongside the new invoice code, `UCode` is apparently no longer reachable through the type that `SalesUnit` is declared as here. Probably the property now has a more general or ambiguous type; I still need to check how it is declared.

The narrowest fix is an explicit `CType` to `Api.Base.Unit` at both reads. Changing the property's type on the part instead could ripple into other callers. The risk is that `CType` throws if a non-Nothing `SalesUnit` is not an `Api.Base.Unit` at runtime, so I should confirm that every sales unit really is one. Tests should check that the journal detail still gets the unit code, that "kg" returns the weight unchanged, and that "gr" returns the weight times 1000.